The Finanzamt service misbehaves after a streamed list read. Once the full list has been streamed, later single reads and saves keep getting data from the per-request caches the stream filled, so an office saved afterwards may not read back correctly. Asking for an office id that does not exist throws instead of reporting it as not found. A contact person who has no communication entries ends up with no list at all, which breaks reading, cloning and deleting such an office. Streaming, single reads and saves should stay consistent with the database, an unknown id should give null, and contacts without communication should have an empty list.

When the stream method is called with initialization on, it fills the caches (among them _PersonKommunikations) and then hands back whatever GetAllFinanzamtAsStream returns. Nothing ever empties those caches. Because of that, a later GetFinanzamt or a save for a newly inserted office goes through GetCacheValue and can be served from the stale cache instead of querying the database. The caches have to live as long as the stream is being serialized and no longer. The cleanest point to release them is when the stream closes. I cast the result to AsyncSerializePocoStream and subscribe ClearCache to its StreamClosedEvent. Clearing right after the return is not possible, because serialization is asynchronous and still needs the caches. I still need to check that GetAllFinanzamtAsStream really returns that type. Otherwise the cast gives null and the subscription throws.

In GetFinanzamt, FirstOrDefault yields null for an unknown id, and the current comment even admits that InitializePoco then throws on it. I return null straight away, before InitializePoco and before the clone step, so callers can treat null as not found.

For the contact communication, the cache fallback loads the communication of all contacts of the office and filters it to this person's Ps_Id. The data layer call is null-conditional, so the factory can return null. A null can also be cached for a Ps_Id that has no entries. I coalesce the result to a new empty List<PersonKommunikationPoco>, so code that iterates the list during cloning or deleting works. Coalescing after GetCacheValue covers both the cache hit and the fallback path.

The test should check three things. GetFinanzamt for a non-existent id returns null. An office inserted after the stream closed, with a contact whose PersonKommunikations is empty, reads back cloned with the right address. Every office from GetAllFinanzamt can be deleted, leaving the child tables empty.